The purchase credit memo list count does not match the list itself. It ignores the date range and the current user, so paging totals are wrong whenever a date filter applies or results differ per user. The count should respect the same criteria as the list.

Right now SelectCountForGetList takes a PurchaseCreditMemo entity rather than the criteria object. It only adds an output parameter, which is set to 0 so the later integer cast doesn't hit DBNull, and then runs the command. The stored procedure behind it therefore never gets a start date, an end date or the current user. Its count is the unfiltered total, while the list query probably does filter on these. The parameter is already named purchasedebitmemoCriteria, which suggests it was always meant to be a PurchaseCreditMemoCriteria.

I'll change the signature to take PurchaseCreditMemoCriteria. I'll add @start_date and @end_date only when mStartDate or mEndDate differ from DateTime.MinValue, so an unset date falls back to the procedure's defaults. @current_user always goes in from mUserId. I need to check that the stored procedure accepts these parameter names and has defaults for the dates. Callers that pass an entity must be updated. A test should check that the count matches the filtered list length, both with and without dates.